A saved bulk-edit draft keeps its value only as flattened primitives, and nothing turns it back into a usable edit value. Reopening a saved draft should give back the same value that was saved. That includes money in its currency and quantity in its unit, so the edit can be resumed or applied as it was.

BulkEditDraftValue already flattens a BulkEditValue into primitives. Kind and State become ints, money becomes scaled units plus a currency code and decimals, and quantity becomes scaled units plus a unit code and decimals. Nothing goes the other way, so code that loads a draft has no single place to rebuild the value. I want the inverse on the record itself, next to the flattening, so the two stay in step. Money comes back through Money.FromScaledUnits with Currency.Create, and quantity through Quantity.FromScaledUnits with Unit.CreateBase.

The edge cases are partial drafts. Money should only come back when both the scaled amount and the currency code are present, and otherwise be null. Quantity works the same way with its unit. When the decimals are missing I fall back to 2 for currency and 0 for units. Rebuilding the unit as a base unit probably loses any pack relationship, which is acceptable for a stored value but worth a look. Kind and State are cast back to their enums. A test should round-trip values of each kind, including missing money or quantity, and check they compare equal.